On the turntable panel, clicking a tier button (normal, silver or gold) after a draw has been requested but before the spin starts switches the selected tier away from the one being drawn. The selection should stay on the drawn tier until the spin ends, so the display matches the result.

Right now ClickNomal, ClickSilver and ClickGold only guard on m_turntable.IsRuning(). While the wheel spins, a tier click just calls UpdateGoButton and returns, which restores the marker on the current tier. There is a gap, though: after the draw request goes out, and before the turntable actually starts running, IsRuning() is still false. A click in that window falls through and changes the selection. From the name, m_bStartRun probably marks exactly that pending-start state. So the simplest fix is to extend each of the three guards with `|| m_bStartRun` and keep the same early return. I don't want a separate disabled-button state, because the existing path already redraws the marker correctly.

I should still check where m_bStartRun is cleared, so that clicks work again once the spin completes or the draw fails. The test should pin the pending-draw case. After the draw frame is sent and the status is STAT_TURNTABLE, but before the reward arrives, clicking m_btGold must leave m_spSelectName showing the drawn tier's sprite.